The draft screen has tests only for preparing a draft. The live draft itself has none: starting and stopping it, taking picks from the player grid, the snake order across rounds, position limits, deleting a pick, and the countdown clock. These are the parts a commissioner relies on during a real draft night. Under Mono several of them also misbehave. Bound grids lose their data member, an empty player list still shows a selected row, deleting a drafted player from the team tree does nothing, and MDI children open at a cascade position. I want the live draft covered by tests and working the same under Mono.

Today the draft tests stop after PREP DRAFT. They check the ranking totals and that START DRAFT becomes enabled, then close the parent form. Nothing drives a draft forward. So I want tests that click START DRAFT, accept the order dialog, pick a player from the grid through the tab strip, and check what the draft table, the team tree, lblTeam and lblTime show afterwards. The test support module needs a real mouse sequence on a grid cell (down, click, up at the cell centre) and a click on a tab strip child. I'll raise those through Control's protected On* methods rather than call form handlers directly, so the form's own event wiring runs.

Driving the form under Mono exposes several faults. When a bound DataGrid gets a new DataSource, it drops its DataMember. That leaves dgPlayer, and the grids in frmKeeper, blank or bound to the wrong view. The narrowest fix is to set DataMember again straight after DataSource, with a comment saying why, rather than rework how the binding is done.

Mono also keeps row 0 current in an empty list. The check on dgPlayer.CurrentRowIndex >= 0 then selects a row that doesn't exist and shows the projected panel, so I'll also require that the table has rows. In the delete handler, tvTeam.Nodes.Remove only searches the root collection under Mono, so a drafted player under a team node is never removed. Calling mtvNode.Remove() works on both runtimes. Finally, the MDI form placement sets Left and Top before Show, and Mono then cascades the child anyway. I'll set Location again after Show.

Closing only the parent form left the draft child's own close path unexercised. I'll add a Leave helper that closes the draft screen first, as moving on to another screen does, and then closes the main window.

The tests should pin down behaviour that is easy to get wrong. Starting the draft shows four teams with Blitz Brigade on the clock at 01:30. After the first pick, the next team is End Zone Express, because the Gridiron Ghosts' keeper counts as their pick. Stopping saves leaDraftPosition as 4, and restarting resumes with End Zone Express; that pick is recorded as round 1. CLEAR DRAFT removes drafted rows but keeps the keeper. With the draft table emptied first, eight picks run in snake order and turn at both ends. A third quarterback for Blitz Brigade raises "Only allowed to draft 2 quarterbacks.", leaves the team on the clock and its pick count at 2.

Deleting a pick through the tree's right-click menu should free the player from team_player_draft and remove its tree node. It should also put that team back on the clock, and removing that drafted player's tree node is exactly the case the node-removal fix covers. For the timer, I'll invoke Timer1_Tick through reflection with the label preset. From 01:00 it should go to 00:59 and switch the image index to 1. From 00:00 it should show TIMES UP and disable the timer.

The snake test mutates the draft table, so it calls FreshDatabase first. The other tests probably rely on the shared fixture being reset, which still needs a look.